When a control is removed from the layout engine, its TextChanged event still points at the engine's handler. A detached control can then keep calling back into the engine, and the engine stays referenced. Removal should fully disconnect the control from the engine.

In OnControlRemoved the engine logs the removal and drops the component from the layout with removeLayoutComponent. It also unhooks Control_SizeChanged and Control_LocationChanged. It leaves Control_TextChanged attached, and the doc comment even says that TextChanged stays subscribed after removal. So a removed control whose text changes still reaches Control_TextChanged, which probably acts on a component the layout no longer holds. The subscription also keeps the engine reachable from the control. Presumably OnControlAdded subscribes all three handlers, though I should confirm that. If it does, the fix is to unsubscribe TextChanged next to the other two. The line about it in the comment also goes.

Removing a handler that was never attached is harmless in .NET, so this is safe even if some control never got the subscription. A test should add a control, remove it, then change its Text. The engine's text handler should not run, and the layout should not be touched.